On Schedule 500A, lines the screen tints as scratch pads, such as the Virginia allocable income line, show an editor button. The schedule never opens a scratch pad, so clicking that button does nothing. Those lines should show no button. Override lines such as total allocable income should keep their working button.

Right now the layout call in InitializeComponent gives a button to every line marked SCRATCH or OVERRIDE. txtVaS500AVaAlloInc and the other SCRATCH lines get one. The constructor then hooks OverrideButtonClickTypeOne only for the override lines. That leaves the scratch-tinted lines with a button that has no handler. The schedule's code opens no scratch pad, so that button can't do anything. I'll stop laying out the SCRATCH entries and reword the layout summary so it mentions only overridden lines. In the constructor's loop, any line that still has exactly one right button but isn't treated as an override gets that button removed. That covers lines whose tint comes from elsewhere, probably the shared layout or stored designer state. I can't rely only on dropping the SCRATCH entries.

A test in the existing test class should open VeldeRioSch500A on the VA500SAMPLE return. It should check that txtVaS500AVaAlloInc has no right buttons and that txtVaS500ATotAlloInc still has exactly one. That pins down both sides: the dead button is gone and the override button is kept.